The comment above the reroll of Fish_leftRight_Move in Fish_Move_Pattern_Base claims the roll only ever gives 0 or 1. That misdescribes the code and can mislead anyone tuning the movement bands. The comment should state plainly what the reroll does.

When Fish_leftRight_Move is 0 or less, the branch rolls a new horizontal speed with Random.Range from 0 to Fish_Move_LeftRight_Val_Radom. In the same step it rolls a new Fish_UpDown_Move between Fish_Move_Down_Val_Radom and Fish_Move_Up_Val_Radom. The current comment says the int overload truncates to 0 or 1. The upper bound, though, is a per-band maximum, not a fixed 1, so that claim is probably wrong for most bands. It also hides that the vertical speed is rerolled with it. I am rewording the comment only: a speed of 0 or less is rolled again from 0 up to the band's maximum, together with a new vertical speed. I am not touching the logic, so nothing changes at runtime and no test is needed.

Comments in other scripts have the same kinds of errors. Fish_Move_Pattern_Group_Top has the same 0-or-1 claim. Some comments point at hard-coded line numbers that drift as the code changes, and Player_Inven_Script has a self-contradicting formula. I am correcting those to match their code as well.